The screen tests fake the UI controls instead of using them. To press an editor tool, a test sets the toggle on by hand and then calls its handler. To move a volume slider, it writes the slider's value and then calls the volume method itself. Nothing connects a control to its handler the way the scene does, so the tests miss real side effects. One example is a toggle turning off when another tool is chosen. The tests should drive toggles and sliders only through host commands, with each control's change calling its handler as it does in the game, and the editor scenarios should still hold.

Right now the screen tests keep a local Toggle helper. It sets `t.isOn = true` and then sends "click" for the named handler. The editor tests also hold an `EditorBarPanel bar` reference only so they can reach BtModeDraw, BtDrawMode_Wall, BtTriggersMode_Switch and the rest. The settings test writes `MusicSlider.value` and `SFXSlider.value` directly and then clicks `musicVolumeSet 0` and `SFXVolumeSet 0`. The Toggle helper's parameter type is the only reason the file imports UnityEngine.UI. All of this duplicates what the host should do: a toggle or slider whose value changes should call its listener. The duplication is also wrong. It runs the handler whether or not the value really changed, and it never runs listeners on controls the test didn't touch.

The host is getting the wiring. After slotting, each slotted component's public Toggle and Slider fields are hooked to a handler on that component, when the component has a method of that name. The handler is the field name plus "_Click", or a name from a short table: BtMiddleModeEraser goes to BtEraser_Click, and the sliders go to musicVolumeSet and SFXVolumeSet. A "click" on a method that a toggle is wired to clicks the toggle instead, and a "set" command writes a field's value. With that in place, the helper and the `bar` local go away. Every tool press becomes a plain "click EditorBarPanel.X_Click", and each slider adjustment becomes a single "set SettingsPanel.MusicSlider -20" or "set SettingsPanel.SFXSlider -5". I prefer this to keeping the helper and moving it into the host. The whole point is that the scene's own listeners run, and that includes ones the test never names.

That exposes a real behaviour the old test hid, in the switch-erasing scenario. With listeners live, clicking the eraser turns the switch tool's toggle off. That toggle's handler then turns itself back on and drops the current selection. The old sequence selected 83, clicked the eraser, and pressed 84, which relied on 83 still being selected. That no longer describes the game. I won't paper over it. I'll rewrite that part of the test to follow a path that still works with the listeners firing: choose the invisible-switch mode through "click EditorPanel.TriggersMode_SelectModeInvisibleSwitch", link 86 to 87, use the eraser on 87, and expect `m.Walls[86].triggerdataX.length` to be 0. Then I leave the eraser, link 86 to 88, and expect 1. A comment in the test will say why it goes this way.

Some edge cases need a look. A toggle clicked while already on turns over to off, so a "click" that routes through a toggle may fire the handler with the toggle off. The handlers probably read `isOn`, so the earlier checks need rechecking: draw wall at 77 giving state 2, hole at 78 giving 0, exit at 79, slider data at 81, and teleport's X of 5 at 127. The order of tool clicks in those tests stays the same, so each should still land on an "on" transition, but I need to confirm each assertion still holds. Sliders at negative values such as -20 depend on the slider range. I'll rely on the host's "set" passing the value through before the listener reads it.

Other files move with this. The host gains the wiring and the new commands. The other suites gain touch, pinch and axis coverage and a friends-panel show and hide, but this file only needs the wiring, the "click" that goes through a wired toggle, and "set".

The tests should pin three things. Settings still apply the music and SFX volumes through "set" alone. Every editor tool works through plain clicks, with the same grid and trigger results as before. Erasing a switch target clears the link while the switch toggle's own listener resets the selection, and a later link still records exactly one target. The saved row ending in "e" at 79 and the quit without a prompt should stay as they are.